The data-loading class that saves and reads the data store is hard to read. Parameters have meaningless names: `saveDatastore` takes a `str`, and `openIntroduction` takes `a` and `b`. Casts that do nothing clutter the calls, and temporary strings named `s`, `s1` and `s2` exist only to be thrown one line later. I want this class to read like ordinary hand-written code, matching the cleanup going on in the neighbouring data classes. Saving, loading, the introduction resource lookup and every error message must behave exactly as they do now.

Today `saveDatastore(DataStore ds, string str)` opens a `java.io.File` on `str`, wraps it in an `ObjectOutputStream` and calls `writeObject((object) ds)`. On an `IOException` it prints the stack trace, builds a message `s` starting with "Unable to write data file: ", and throws an `IllegalStateException` with it. `openIntroduction(string a, java.util.Locale b)` builds a resource name from `a`, the text "-introduction-", the locale's language and ".txt", then asks the class loader for it. The read path constructs similar throwaway strings `s1` and `s2` for its two catch blocks, plus one for the "Unsupported object type found in data file: " case. None of these names or casts says anything about intent.

The need is readability, not a bug. `str` is really a file name, `a` is the product family ("magnetic" in the existing comment), and `b` is the locale. The intermediate strings add a line and a name each without carrying meaning. The casts to `object` and `global::System.Exception` only spell out conversions the compiler already does. The same treatment is being applied to `DataStore.toString`/`saveInFile`, the mag store lookups, `UncertaintyFormula` and the unit store. This class should match them.

I'll rename the parameters to `fileName`, `family` and `locale`, and the built resource name to `resourceName`. I'll construct each exception message inline inside the `throw`. I'll drop the redundant casts on `writeObject`, `instancehelper_printStackTrace` and `instancehelper_toString`. I considered keeping a named message variable for debugging convenience. However, the sibling files are moving to the inline form, and consistency across the package is worth more. I'm also deliberately not touching the string contents or the control flow: the StringBuffer chains stay, the `try`/`finally` around `writeObject` stays, and the catch structure stays.

The risky spots are overload resolution where a cast goes away. `writeObject` only needs an object, so passing `ds` directly resolves the same way. The exception helpers take `System.Exception`, and `IOException` and `ClassNotFoundException` convert implicitly. The one I want to double-check is `append(java.lang.Object.instancehelper_getClass(obj))`. Without the explicit `(object)` cast, I need to confirm that `java.lang.Class` doesn't match a more specific `StringBuffer.append` overload, such as a `CharSequence` one. It probably resolves to `append(Object)` as before, but I'll verify that it compiles to the same call. Renaming `fileName` also matters if any caller passes the argument by name (`str:`). That still needs a look across the project.

Beyond this class, `DataStore.saveInFile` is renamed in step so its parameter and comment say `fileName` and it forwards that to `saveDatastore`. The comment in `openIntroduction` about only the language being used stays accurate, because the lookup still appends `locale.getLanguage()` and nothing else. The comment after the read about the stream being closed and cleared is likewise unaffected.

A test should pin down that behaviour is identical. It should check that a save followed by a load round-trips a `DataStore`. It should check that a write to an unwritable path raises `IllegalStateException` whose message begins with "Unable to write data file: ". It should check that reading a file containing some other object type gives "Unsupported object type found in data file: " followed by the class. It should also check that `openIntroduction` for a family with a German locale requests "<family>-introduction-de.txt" regardless of country. If those pass unchanged, the cleanup is safe to land alongside the sibling files.